The test helper's script-based play entry hands each printed line to the caller together with the game's running process. Callers of the script path only read lines. They have no reason to reach into the process, which is already driven by the script. That parameter invites misuse and makes these callbacks noisier to write. The script-based helper should give callers just the line.

Right now PlayWith takes an Action<string, Process> and passes it straight into Run, which calls onLine?.Invoke(line, p) for every line read from standard output. Script runs feed their commands through the file written to script.txt. So a callback there probably has nothing useful to do with the Process, while the typed-input path, per the comment below, still needs it to write `then`. I want PlayWith's public signature to be Action<string>, and to keep Run's internal delegate as (line, process) so the typed path can keep using it.

To bridge the two, PlayWith wraps the caller's callback in a lambda that ignores the process and calls onLine?.Invoke(line). That lambda is never null, even when Play passes null, so the null check moves into the wrapper. Run can then call onLine(line, p) directly. The catch is that every other caller of Run must now pass a non-null delegate, and I still need to confirm that across the project. Existing PlayWith callers written with two parameters must drop the process argument. A test should check that Play with no callback still returns the output, and that a one-argument callback sees each line in order.